The driver class no longer builds. It still refers to the dataset-check result as Errors, Empty and OK, and to the search field as eID, eCode and eDescription. Other classes spelled the same values differently again. The shared names are now Error, True and False for DBConnector.TrueFalseErrorType, and ID, Code and Description for AdvancedTextBox.eSearchField. This class needs to use those names so it compiles against the library. Every lookup, existence check and search must behave exactly as before: the same branch runs for an error, an empty result and a populated result.

Every database read in this class goes through typConnection.dbcConnector.DatasetIsEmpty and a Select Case on its result. Today those cases are written as DBConnector.TrueFalseErrorType.Errors, Empty and OK. The driver search in the lower part of the class also compares eSearch with AdvancedTextBox.eSearchField.eID, eCode and eDescription. The classes that change alongside this one used other spellings for the same enum: TrueFalseError_Error and its siblings in one, ErrorOccurred, IsFalse and IsTrue in another. They are all moving to Error, True and False, and eSearchField is moving to ID, Code and Description. Once the library exposes only those names, this file stops compiling. I still want to confirm in the library definitions that those are the exact member names.

The one place I can get this wrong is the mapping, because the new names describe the question rather than the outcome. DatasetIsEmpty asks "is this dataset empty?". So the old Empty becomes True, and the old OK, meaning rows came back, becomes False. The other classes confirm this: in clsBinLocation the old IsFalse branch returns True ("exists") and the old IsTrue branch returns False. Errors maps directly to Error. I only rename the case labels. Each branch keeps the body it has today.

I could add alias members to the enum so the old names keep working, but that keeps three vocabularies for one concept, which is the inconsistency being removed. Renaming the references here, in the same sweep as the other classes, is simpler and leaves one spelling across the project.

Some branches behave unusually, and I need to keep them exactly as they are rather than tidy them up here. In the first existence check, the Error case reports the error and returns True, and the populated case also returns True. The flag check returns True on an empty dataset. The single-row read by index has no case for an empty dataset, so it falls through and returns an unpopulated driver. The first lookup returns a new cls_TMS_Driver for both error and empty. Each of these keeps its current body under the renamed label, so whatever it does today it still does afterwards.

For the search, eID only becomes ID, and likewise for the other two. The structure stays as it is. Code and description searches are wrapped in TOP 2 with Active filtered inside. An ID search skips the wrapper and the Active filter. Two rows means an ambiguous match and no driver is chosen. The eSearch values are probably still 1, 2 and 3 for ID, Code and Description, as clsUser documents, so I will check that callers passing integers still line up.

Once the project compiles, a test should pin down each path by running one lookup three ways: an ID with no row, which should return an empty driver; an existing ID, which should return a populated one; and a forced query error, which should reach Err_Handler. The existence check should return False when no row exists and True when one does. For the search, a unique code should fill the output values and return True. A code shared by two active drivers should return False. An inactive driver should still be found by ID but not by code. Those cases would catch any swap of True and False during the rename.